Find-and-replace on formatted text has two problems. A wildcard that matches zero characters, replaced with an empty string, makes the replace loop spin forever on the same spot. Replacing a range also fails to restore the original styles on the new text. Both should behave correctly.

In the replace-all loop, after each `Replace(segment.StartPosition, segment.Length, newValue)` the next search begins at `segment.StartPosition + newValue.Length`. When the wildcard match is empty and `newValue` is empty too, the text does not change and `startPosition` stays where it was, so the same empty match turns up again and the loop never ends. The existing comment already names this. The simplest fix is to move `startPosition` one past the match in exactly that case: zero-length match and empty replacement. Any other combination either changes the text or moves the position forward already. A test should run a wildcard replace-all that can match empty with an empty replacement, and check that it finishes and leaves the text unchanged.

In the single-range replace, the new text inherits some style when it is inserted, and the original styles are then put back with `ApplyStyle`. The name suggests this merges with the inherited style rather than overwriting it, which goes against the comment's intent to "override it anyway"; I should confirm that. `SetStyle` should replace the styles outright. A test should check that the replaced text carries exactly the original styles.